When comparing old and new device configurations, the code casts each device's DeviceConfiguration to INotifyPropertyChanged even though the property already provides that type. The redundant casts add noise and likely trigger analyzer warnings. They should go, with behaviour unchanged.

Right now newConfig and oldConfig are taken from newDevice.DeviceConfiguration and oldDevice.DeviceConfiguration through an `as INotifyPropertyChanged` cast. If DeviceConfiguration is already declared as INotifyPropertyChanged or a type derived from it, which is probably the case, that cast can never fail. It passes back the same reference, or null when the property is null. So the `as` suggests a runtime type check that isn't really happening. I'll assign the property straight to the local variables. I'm keeping the explicit local type rather than switching to `var`, so the locals stay typed as INotifyPropertyChanged for when they are later reassigned from LoadConfiguration.

Null handling stays the same. The checks that follow still test newDevice.DeviceConfiguration and oldDevice.DeviceConfigurationFactory directly, and a null configuration still flows into the locals as null before the factory fallback replaces it. The method should still return null when newDevice.DeviceConfigurationFactory is null. No other code needs to change. If the property turns out to be declared as something broader, the plain assignment won't compile, so the compiler confirms the assumption. A test should check that existing and missing configurations, with and without a factory, give the same comparison results as before.